In the protocol parsers, the loops that unpack each player entry from the server JSON use opaque local names such as info2, info3, obj2, objl and temp. This makes the message-decoding code hard to read and review. Rename these locals to say what they hold, with parsing behavior left exactly as it is.

In Prot5101 the loop builds one sProt5101List per element of obj.list. It reads playerId as a long into _playId and order into _order, then appends the item to info._playList. The local holding that item is called info2, which hints at nothing except that it is a second "info". The sibling parsers Prot5102, 5103, 5104 and 5106 follow the same pattern and use the same kind of meaningless names, so I am renaming consistently across all of them. Each list element becomes player. Nested JSON pieces get names from their field, such as arms, armJson, units, results and resultJson.

This is a rename only. The field keys, the JSONObject.Type arguments, the casts and the order of the calls all stay identical, so the decoded structures must come out exactly the same. I am keeping the split declaration-then-assignment form to keep the change minimal. Before renaming, I need to check that no existing local in any scope already uses the names player or arms, or the compile will break. A test that feeds a sample 5101 payload and compares _playId and _order before and after the rename is enough to pin this down.